Reading the weight from this scale through the sensor DLL's weight query is unreliable: the application can crash or corrupt memory after the call returns. Weighing must return the reply string and keep running across repeated reads, without disturbing memory the DLL owns.

Right now `__udeWeight` is declared to return `string`. With that signature the .NET marshaller copies the native char pointer into a managed string and then frees the native buffer, as if the callee had allocated it for the caller. If the DLL returns a pointer to its own static or internal buffer, which is probably the case here, that free hits memory it doesn't own. The result is heap corruption or a crash, sometimes at a later point. I'll declare the return as `IntPtr` and convert it with `Marshal.PtrToStringAnsi`. That copies the text and leaves the buffer with the DLL. I won't call any free on it myself.

For a null pointer, `PtrToStringAnsi` returns null, so the existing `string.IsNullOrEmpty` check still logs the failure and handles it as before. The comma-split parsing afterwards does not change. Because `__udeWeight` is private, any other call sites in this class need a look, since each one now gets an `IntPtr`. A test should confirm that repeated weight reads return the expected five-field string and do not crash, and that a null reply still goes down the logged failure path.